A layer keeps its own private map of animatable targets. So the same action, shared by several layers or by a live clip and a recorded one, does not carry its main target with it. Live clips also never get their actor set as a target. The target should belong to the action, so every layer playing it resolves the actor the same way.

Right now BaseLayer holds a private dictionary of targets, and callers like AddFootLockShortcuts set the main target on the layer. That causes two problems. A live clip built in CreateLiveClip never gets a target at all. And AddFootLockShortcuts only sets the target when the actor has both foot analyzers, so an actor without them has no main target. I'm moving the list of targets onto the action. There, SetAnimatableTarget replaces any existing entry with the same key. The layer's GetAnimatableTarget becomes a lookup through its action, and it returns null when there is no action or no match. AddFootLockShortcuts should set the target as soon as an animatable exists, and only then check for the gait analyzers. CreateLiveClip should set the actor's animatable on each live action it finds.

The foot-lock test currently calls layer.SetAnimatableTarget, which I'm removing. It should set the target on the action instead. Then it should check that the layer still resolves the "isLocked" path through GetAnimatableTarget. That proves a layer sees a target set on its action.